The row list of the telteTix list view keeps stale state and leaks GDI objects. After Rows.Clear the selection, focus and top index still point at rows that are gone. Removing a hidden row miscounts VisibleCount. With hidden rows at the ends, Up on the first visible row and Down on the last go out of range. Turning multiselect off, or deselecting all in single-select mode, can leave SelectedItem set. Shift-clicking empty space with an anchor can fail. Type-ahead with no focused row skips row 0. Colour and font changes leak brushes, pens and Graphics. All of these should behave correctly.

Each colour setter on the row list builds a new SolidBrush or Pen and drops the old one without disposing it. The RowFont setter passes fOwner.CreateGraphics() straight into helper.CalcTxtWidthDots and never releases it. Each change leaks a GDI handle, and a form that restyles often will run short of handles. The fix is small. I dispose the previous brush or pen before replacing it; TextColor has both a brush and a pen. I wrap the Graphics in a using block. The cell and header code has the same CreateGraphics pattern and gets the same treatment.

The row bookkeeping has several stale-reference holes. Clear resets fVisibleCount but leaves fSelectedItem and fFocusedItem on removed rows, and TopIndex keeps its old value, so I reset all three there. Remove always decrements fVisibleCount, even when the removed row is hidden, which makes the count drift low. It should decrement only when aItem.Visible is true. I read Visible before base.Remove runs, which is the natural order anyway.

GetPrevVisible and GetNextVisible step past hidden rows and then index this[index] without checking the bound. If every row before or after is hidden, index ends at -1 or at Count and the lookup throws. The documented contract is already that the first row returns itself. So the fitting fix is to return rItem when the walk runs off either end. Clamping the index to 0 or Count-1 would not work, because that could return a hidden row.

Selection state needs the same care. In single-select mode fSelectedItem is the selection itself, not just an anchor. So DeselectAll must null it when fMultiselect is false, while in multiselect mode it keeps its documented role as the anchor. When multiselect is switched off, the loop keeps the first selected row. If I clear fSelectedItem before that loop, the anchor is gone when no row is selected. This probably relies on the loop assigning fSelectedItem for the kept row, which I still need to check. In the shift-click branch, rowItem can be null when the click lands below the last row, and rowItem.Index would then throw. I guard on both being non-null, and the click then goes to the other branch. I still need to check that this branch handles a null row.

FocusNextRow starts index at 0 when nothing has focus. The search probably begins after the focused index, so row 0 is never a candidate for type-ahead. Starting at -1 makes the first row reachable. I should confirm the loop's exact start and wraparound before relying on this.

Tests should pin down these behaviours. After Rows.Clear, TopIndex is 0. Removing a row leaves VisibleCount matching the real visible rows; in a 30-row list with rows 0 and 29 hidden, removing row 0 leaves 28. With the end rows hidden, Home then Up stays on row "1" and End then Down stays on "28" without throwing. A shift-click with no prior anchor selects the clicked row. After Multiselect is turned off, SelectNone leaves SelectedItem null. Beside the row list, a cell whose ImageIndex1 is out of the image list's range should paint without throwing. A header image set after the first paint should fit the caption the same as one set before.